The main window has menus only for building the model (模型), analysing it (分析) and settings (设置). There is no way to load the requirement material from Word documents, so a model cannot be built from real documents through the interface. Add a 读取 menu, placed before the others, with the commands 读取数据字典, 读取模块, 读取模式, 读取表格, 读取原始需求 and 读取数据范围. Each command should ask for a document and load its part of the requirements, so that 建立模型 can then build the complete model from what was read.

Today `InitializeComponent` creates `menuStrip1` and fills it with three top-level items: `模型ToolStripMenuItem` (which holds `建立模型ToolStripMenuItem`), `分析ToolStripMenuItem` and `设置ToolStripMenuItem`. Building a model assumes its inputs are already present, but no command in the window loads them. The new Word reader can pull tables and paragraph text out of a `.docx` file, so what remains is a way for the user to start each read and choose the file.

I will add one top-level item, `读取ToolStripMenuItem`, and put it first in the `menuStrip1.Items.AddRange` call. Reading comes before building and analysing, so the menu order should follow the workflow from left to right. It gets six children, one for each kind of input: data dictionary, modules, modes, tables, raw requirements and data ranges. I am choosing separate commands over one "open everything" command because each document is parsed differently. The data dictionary uses the first table only, the lookup tables use every table, and modules and modes use labelled paragraph text. A separate command also lets the user reload a single part without touching the rest.

I will write the items in the same designer style as the existing ones. Each gets a field declaration at the bottom, a construction line at the top of `InitializeComponent`, and a block that sets `Name` and `Text` and, for the six commands, wires up `Click`. The variable names follow the existing pattern of Chinese text plus `ToolStripMenuItem`, so the handlers get the usual `_Click` suffix. I will leave out an explicit `Size` so the strip sizes the items itself. The tests find commands by their visible text, so each `Text` value has to match exactly what users and tests click: 读取数据字典, 读取模块, and so on.

Each `Click` line refers to a handler such as `读取数据字典ToolStripMenuItem_Click`, so all six handlers must exist in the form's code-behind or this file will not compile. Each handler probably opens a file dialog, calls `WordOperator.ReadWordDocForTable` or `ReadWordDocForInnerText`, and stores the result for `建立模型` to use. That code still needs writing and a careful look. The test driver also needs a change. Its `Click` currently assumes every extra window is a message box. It must now recognise the common-dialog form, type the file name into its combo box, and press accept, and that answer must not be counted as a message.

There are a few edge cases. If the user cancels the dialog, the handler should do nothing rather than read an empty path. Reading a data dictionary should not fail when the document has other tables after the first one, and the test covers this with a trailing 其它 table. The commands can be used in any order before 建立模型, but the modules and modes only make sense once the dictionary has been read. The handlers should keep that in mind, even though this form only exposes the commands.

The test should write small `.docx` files for the data dictionary, lookup tables, modules and modes. It should click each 读取 command with its file and check what it shows. The first three commands should show no message box. 读取表格 should report "已读取表格 2 张，建立模型时使用". 建立模型 should then report 5 data items, 1 module and 2 modes. The test should also check details of the built model, such as the data type of `x`, the module's precondition and body, and the modes' transitions, so the whole path from menu to model is covered.